The AutoCAD application-run task editor no longer matches the shared task model. The task-type, task-state and task-group names it uses are gone, and the XML and task-start calls now return their error text as an output rather than taking it by reference. So the control does not build, while the plot, copy and script editors are being brought in line. The editor should use the common vocabulary: enabled tasks wait, disabled ones are cancelled, and they are grouped as AutoCAD application runs. Separately, one handler adds the task to the stored XML when it should remove it.

Today the editor speaks an older dialect of the model. On load, the "In process" box is checked for any state other than MT_TASK_STATE.PAUSED. Both save paths write IN_PROCESS when the box is checked and PAUSED when it is not. Every path stamps MT_TASK_GROOP.COMMON. The file-browse switch keys on ACAD_LSP, ACAD_DOTNET and ACAD_ARX, and clearing the form selects MT_TASK.undefined. The ManXml calls and MT_MULTI_TASKS.MakeTaskSingle take error_ by ref. None of these names or signatures exist in the shared model any more, so this control has to follow. The plot, copy and script editors get the same treatment, and I want this one to read the same way they do.

The state mapping is the part that carries meaning. Those editors settle on a two-value convention: a checked box saves WAITING, an unchecked one saves CANCEL, and on load anything other than CANCEL shows as checked. I keep that exact shape here, including the comment, so the load/save round trip stays consistent. Re-saving still collapses any other stored state into WAITING, as it did with IN_PROCESS before. I considered mapping to some finer-grained state instead. I don't, because the checkbox only has two positions and diverging from the sibling editors would make the next reader guess. The type cases become LISP, NETDLL and ARX, still paired with .lsp, .dll and .arx, and the cleared form selects UNDEFINED. The group becomes ACAD_RUN_APPLIACTION, spelled as the enum defines it, even though the spelling looks off. Renaming the member belongs elsewhere.

Switching ref to out is mechanical at the call sites, but it changes one thing. error_ no longer needs a prior value, and each call overwrites it. The existing checks of string.IsNullOrEmpty right after each call still stop the sequence before the next step. Remove still precedes add, and the task is still started only after it has been written.

The third handler is different. It fills PATH_IN, description, filter, group and NEXT_TIME_ACTION but never touches TASK_STATE, and then it calls AdAcadAppTaskXML. That handler is meant to take the task out of storage, so I change it to RemoveAcadAppTaskXML. I still need to check what it does after that call, such as reloading the list, to make sure the follow-up makes sense for a removal.

For the usings, the Communications namespace is no longer needed. MT_CONTROLS.Controls.ItemsController comes in, probably because the combo's item types or enum helpers live there now, as they do in the other editors. I still need to check the XAML and any designer bindings that reference the old enum names. Tasks already serialized with PAUSED, IN_PROCESS or COMMON probably won't deserialize under the new names, so the XML loading side needs a look or a migration note.

A test should pin down four things. A task loaded with CANCEL shows unchecked, and any other state shows checked. Saving checked writes WAITING, saving unchecked writes CANCEL, and both save with group ACAD_RUN_APPLIACTION. Clearing selects UNDEFINED, and each of LISP, NETDLL and ARX opens the dialog with its extension. The removal handler leaves no entry for the task in the XML, and a non-empty error from any out call aborts before the next step.